Two horde reply handlers misbehave. After a successful set-word reply, the callback registered for setting the horde announcement never fires, so the announcement UI never learns the save succeeded. Also, when a page of the invite list or the join-request list comes back empty, the previously cached entries stay visible. Both lists should reflect the reply exactly, even when it is empty.

The set-word result handler runs onAckSetHordeIntroRst on success and clears it on every result, so a failed request leaves no stale callback. onAckSetHordeAnnounceRst is probably set wherever an announcement edit is requested, but this handler never executes or clears it. So announcement saves get no acknowledgement, and a leftover callback could fire later. I'll give it the same treatment as the intro callback: execute it if isValid on success, and clear it next to the intro clear. Splitting the handler by which field was sent is not worth it. The reply carries one result code, and the callbacks are one-shot.

In the request-list handler, s_MyInviteMap and s_HordeReqMap are cleared only inside the byNum5 > 0 branch. Its comment says this is deliberate, but it means a reply with zero entries, such as after the last invite is accepted or rejected, leaves stale rows. I'll move both clears ahead of the count check, update the comment, and leave the page-max clamping as it is. A test should feed a populated reply and then a zero-count reply, and check that the map is empty. It should also check that a successful set-word reply fires the announcement callback once, and that any reply leaves both callbacks cleared.